Queued chats are auto-assigned to an agent only when the chat distribution setting is LeastActive, but they should be auto-assigned under RoundRobin. Also, the event logged when a user disconnects from a chat should use the shared event type list.

The queue-processing loop checks GlobalSettings.Settings.DB_ChatDistributionMethod against ChatDistributionMethods.LeastActive. Only under that method does it go on to find the best agent for the department. Under any other method the chat stays queued. That condition should test for RoundRobin, so I switch the comparison and update the comment above it to match. Afterwards, a test should confirm that a queued chat gets picked up under RoundRobin and stays queued under any other method, LeastActive included.

The closing log entry builds a ChatEventLogEntity with EventTypeID taken from ChatEventLogEntity.EventTypes.ChatSessionClosed. Neighbouring code now takes event types from EventTypeEntity.EventTypes with prefixed names, such as Chat_Transfer and Chat_OutgoingMessage. So I use EventTypeEntity.EventTypes.Chat_DisconnectedFromUser here. That keeps the stored ID in the same enumeration as the other chat events. Other references to the old enum names in this project probably still need a look.